The code that handles a photo is hard to follow because the same object goes by different throwaway names. The recognition loop in the studio window calls the pending photo `act`. Elsewhere the same kind of object is `q`, and a hash counter is named `checked_`. Readers have to keep translating these names while checking subtle logic such as the revision check and the manual-override flags. I want every variable holding a photo to be called `photo`, and other odd local names replaced with plain ones, so the code reads consistently. Behaviour must stay exactly as it is.

In the recognition loop, `act` is the first photo in `photos` whose `pending` flag is set. The loop saves its `revision` and builds the request arguments from it. After the bridge replies, it checks that the revision is unchanged and the photo is still in the list. Only then does it clear `pending`, store `linked` and `reason`, and, if the status is `matched`, fill `kind`, `first` and `last` unless the matching manual flag is set. It may also recompute `name` through `Proposed`. Nothing about `act` suggests a photo, and other methods working on the same type, such as `LinkPhotos`, `Proposed`, `ShowPhoto`, `Reason`, `TrimPhoto` and `Corners`, use `q`. A single name across all of them makes the revision and manual-flag logic easier to compare from one place to another.

This is a pure rename. I keep the one-line layout of this file and change no conditions, messages or call order. The only thing to check is collisions. The loop already has `photos`, `revision`, `r` and `request` in scope, and none of them is `photo`. In `LinkPhotos` the lambda parameter `a` stays separate from the new loop variable `photo`, so that is fine too. I also rename the `checked_` counter in the hash check to `matched`. The trailing underscore is only there to avoid the `checked` keyword, and `matched` says what is counted. The empty-list rule, returning true only when the count is above zero, stays as it is.

Tests should show that behaviour is unchanged. A photo whose revision changes during recognition should stay pending. A matched result should respect `manualFirst`, `manualLast`, `manualType` and `manualName`. The hash check should still fail on an empty list and on any hash mismatch. A clean build is the main guard against a missed occurrence.